The depth-averaged flute temperature comes out wrong whenever the requested depth ends partway through a thermal layer. The partial layer is weighted by its end temperature alone instead of its average, which skews the result. The same averaging exists in another place and should be fixed there too. Separately, the reset that clears the accumulated crater wear and flank wear depth leaves the accumulated flank wear width untouched, so that value carries over.

The averaging loop walks thermalLayerList and keeps a running preSum/curSum of layer lengths. A fully passed layer adds its length times the mean of its two boundary temperatures, which is the trapezoid rule. When depth falls inside a layer, the code interpolates curTemperature at that depth but then multiplies it alone by (depth − preSum). That is a rectangle at the end value, not a trapezoid. The average it gives is biased toward the deeper temperature and does not match how full layers are handled. The fix is to use the mean of CutterFluteTemperatureList[i] and the interpolated value for the partial span. I will update the comment to match. The other averaging method has the identical partial-layer term, so it gets the same fix to keep both consistent.

A test should pin a depth halfway through a single layer at 400→300 K and expect 375 K rather than 350 K. At a depth exactly on a layer boundary, the ratio is 1 and the result should agree with the full-layer sum. Separately, the reset block clears AccumulatedCraterWear_um and AccumulatedFlankWearDepth_um but not AccumulatedFlankWearWidth_um. I will zero that as well and check it after a reset.